Since Belnedex.CommonEntity.Building became a static class instead of a namespace, the room-registration content code no longer compiles. The way it imports Building has to change so it builds again. It should also drop imports it no longer uses, with no change in behaviour.

This file imports Belnedex.CommonEntity.Building with a plain using directive, which only works when Building is a namespace. Building is now a type, so that directive is rejected. I'll switch it to a using static import. That brings Building's nested types, such as ComponentTypes and DirectionTypes, back into scope without unqualified uses having to change. The other option is to prefix every use with Building., which is much more churn. The same switch is needed in the other content files.

The static import has a side effect. Any nested type whose name matches one already in scope becomes ambiguous. The DistrictData page, for example, now has to write Model.Entity.DesignDistrict in full. I still need to check this file for similar clashes. Enum member renames in Building, like the DirectionTypes and ComponentTypes members, also have to be followed wherever they are referenced.

While I'm in the import list, I'll remove directives that I believe this file doesn't use: CommonEntity.Resources, Model.Dao, the AlriDex environment and log4net logging, and Presentation.Dialog. A clean build should confirm that, and the existing room-registration screens should behave exactly as before.